The COM interop declarations for the script parser events in TalvaRo pass raw numeric casts, such as (short) 2, 0x1000 and 0x10, to InterfaceType and TypeLibType. Nobody can tell what these numbers mean without looking them up. They should use the named framework enum values, so readers can see the interface kind and type-library flags. The interop behaviour must not change.

Today _InwScriptParserEvents declares InterfaceType((short) 2) and TypeLibType((short) 0x1000), and _InwScriptParserEvents_Event declares TypeLibType((short) 0x10). These are the numeric values behind ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FDispatchable and TypeLibTypeFlags.FHidden. Both attributes have constructor overloads that take the enum directly, so I can use those overloads instead of the short ones. The other interop files in the namespace are getting the same cleanup. There, 0x1040 and 4160 become FDual | FDispatchable, and TypeLibFunc(0x40) becomes TypeLibFuncFlags.FHidden. I want this file to match that style so the whole set reads the same way.

The Guid, ComImport, ComVisible and ComEventInterface attributes keep their current values. So do the DispId and the MarshalAs attributes on OnScriptError. The only thing I have to check is that each enum member has exactly the old numeric value, so the metadata stays the same. There is no behavioural test for this. The check is that the project still builds and that the event sink still binds and raises OnScriptError the way it does now. Other interop files that are not covered by this cleanup may still use raw numbers, so that still needs a look.